The setup code in SelectBoxAdditionManager creates every prefab instance with an `as GameObject` cast that adds nothing. This covers the illumination, the function/answer dots, the machine, the cube targets and shelves, the cancel button, the select targets and the number panel. The casts clutter the code, trigger redundant-cast warnings, and could hide a type mistake by quietly turning it into a null reference. I want these creation calls written plainly, with the instantiated objects still strongly typed and the scene set up exactly as it is today.

Every place in this manager that creates an object from a prefab currently calls `Instantiate(...)` and then applies `as GameObject` to the result. That happens for the illumination and the function dots near the status bar setup, in InitMachine, in the produce loop for cube targets and shelves, in InitSelectTarget for the cancel button and each numbered select target, and in InitPanel. The result is assigned to a member such as m_SelectBoxAdditionMachine. The code then immediately uses it as a GameObject: it sets `name`, touches `transform`, calls `Find(...).gameObject` and calls `GetComponent<SpriteRenderer>()`.

The cast only matters when the non-generic overload is chosen, the one taking a plain `Object` and returning `Object`. If the prefab fields are declared as GameObject, which they probably are given how they are used, then the compiler picks the generic `Instantiate<T>(T original)`. That overload already returns GameObject, so `as GameObject` is a no-op that IDEs flag. It also carries a small hazard. `as` yields null on a type mismatch instead of failing, so a wrong prefab type would surface later as a confusing null reference instead of at compile time.

I prefer dropping the cast over the other option the code suggests, which is swapping `as GameObject` for a hard `(GameObject)` cast. A hard cast still sits on top of the untyped overload in spirit and keeps the noise. Relying on the generic overload gives the compiler the type check. If any prefab field turns out to be declared as `Object` or some other type, the assignment simply stops compiling. I would then fix that field's declaration instead of re-adding a cast. So I still need a look at the declarations of m_SelectBoxAdditionIlluminationPrefab, m_SelectBoxAdditionFunctionGotPrefab, m_SelectBoxAdditionMachinePrefab, ProduceTarget, m_SelectBoxAdditionShelfPrefab, m_SelectBoxAdditionCancelButtonPrefab, m_SelectBoxAdditionSelectTargetPrefab and m_SelectBoxAdditionNumberPanelPrefab. ProduceTarget in particular has a different naming style and could be typed differently, so it deserves the closest check.

Runtime behaviour should not move at all. The same prefabs are cloned, and the same names are assigned: "Illumination", "FunctionGot", "Machine", "CubeTarget", "NumberPanel", and the 1-based numeric names for select targets. Parenting is unchanged: cubes go under their group, shelves start as children of their cube, and select targets and the cancel button sit under m_SelectBoxAdditionSelectTargetGroup. Positions are unchanged too, including the illumination being offset by its SpriteRenderer extents from BorderTop. One edge case is a null prefab reference. Both before and after, Instantiate would complain about a null original, so nothing new breaks there.

No other file needs to change, provided the field declarations are already GameObject. I'll leave the surrounding logic untouched. That includes the loop over ProduceNum that reuses the single m_SelectBoxAdditionCubeTarget and m_SelectBoxAdditionShelf members, and the loop over m_tempNum. This is a tidy-up, not a behaviour change.

For verification, the first line of defence is the compiler: a clean build confirms every prefab field resolves to the generic overload. Beyond that, a play-mode check that loads this section could pin down that the expected objects exist after initialisation. It would confirm the names listed above are present, that ProduceNum cube targets were added to Ist, that each cube initially has a shelf child, and that the select target group contains the cancel button plus m_tempNum numbered targets. That would catch any accidental change in what gets created.